When a background interrupt-endpoint read is already running and another read is requested, the call is correctly refused with ANOTHER_EP_IS_BEING_READ. However, the refused request still changes the endpoint and data length that the running read depends on. A rejected request should leave the ongoing read completely untouched.

Today the method first checks that the device is connected. It then writes the requested Endpoint into _CurrentEndpointRead and DataLength into _CurrentReadDataLength. It looks up the endpoint direction, and only after that checks _ContinueReading. So a second caller is told another endpoint is being read, but by then it has already overwritten the fields the active background read probably uses. The running read could then poll the wrong endpoint or use the wrong length. The direction lookup indexes Endpoints with _CurrentEndpointRead - 1, so a bad endpoint number from a caller who should have been refused could also throw instead of returning the busy status.

I am moving the busy check to just after the connection check, before any state is assigned. That is simpler than saving and restoring the fields on rejection. A test should start one read, request another with a different endpoint and length, and confirm that ANOTHER_EP_IS_BEING_READ comes back while the first read's settings are unchanged.